The shared Util helpers carry misspelled public names, fulshInfo, setRedict and stopRedict. Other misspellings exist elsewhere in the service, such as getBandDomain. These are confusing to read and to search for. Every call site should use correctly spelled names, and behaviour must not change.

In Util, fulshInfo writes a cached list to its .imgacc path while holding the given lock. setRedict writes the watched folder's .htaccess, and stopRedict deletes it. The bodies are fine. Only the names are wrong, so I rename them in place to flushInfo, setRedirect and stopRedirect and leave their logic and signatures alone. I don't keep the old names as forwarding aliases. These are internal helpers across the same projects, so a clean rename is simpler than carrying two spellings.

Because they are public static methods, every caller has to move in step or the build breaks. The service's timer handler and its stop path call fulshInfo and stopRedict. The test project calls fulshInfo, and the setRedict caller still needs a look. I'll tidy the same kinds of spelling in the service at the same time: fulshtimer, getBandDomain, ispsh, parenfolderPath, and the ansy_all_to_cloud mentions in comments. The existing round-trip test of add, flush and getfolderInfo should pass unchanged once it calls flushInfo. That is the check that behaviour stayed the same.